The IPv6 relay service forwards Modbus TCP replies from the tool after a single socket read. Replies that arrive split across TCP segments reach the client truncated. Also, an exception in the relay loop skips socket cleanup and the deletion mark, which leaves stale connections. Replies should arrive whole, and errors should not leak sockets.

Right now the relay in SoMoveIPV6Service calls tcpClient.Client.Receive(outBuffer) once and forwards whatever came back to m_tcpServer. The existing comment already admits that a reply split across segments, or one longer than 1024 bytes, is not read in full. The fix is to keep reading into the rest of outBuffer until the length field of the Modbus TCP header is satisfied. That field is bytes 4–5, and the total frame is 6 plus that value. The loop stops early when the buffer is full or when Receive returns 0. The ModbusHelper reply reader gets the same loop, so both places behave alike. I frame on the header rather than waiting for a timeout because ReceiveTimeout is 10000 here, and a timeout-based approach would stall every reply.

Second, the catch block calls throw, which, as its comment notes, skips the tool-socket cleanup and the deletion mark that follow. I'll log the exception and drop the rethrow. Tests should cover a reply split mid-header, one split mid-body, and a peer that closes before the full frame arrives.